The log event parser stores its decoded date and time parts in locals named idx_Year, idx_Month and so on. The prefix suggests they are indices, but they hold actual calendar values. Readers misread them. Please give them plain names so the timestamp decoding reads clearly. Parsing behaviour must not change.

The parser reads the flags word, then a little-endian year from two bytes. It then reads one byte each for month, day, hour, minutes and seconds. These go into locals called idx_Year, idx_Month, idx_Day, idx_Hour, idx_Mins and idx_Secs. Later, inside a try block, they feed the DateTime constructor that sets TimeStamp. The "idx_" prefix wrongly implies they are offsets into evt, while pos is the real cursor. I'll rename them to year, month, day, hour, mins and secs.

This is a pure rename. The read order, the pos increments, the byte-11-before-battery ordering and the try/catch around out-of-range values such as month 0 or an erased year all stay as they are. I need to check that no other local in the method already uses these names, since that would clash. Existing tests decoding a known event to a known TimeStamp, and an invalid date falling into the catch, should still pass unchanged.